The pet's position on the game object is called `Boss`, which hides what it is: where the companion stands. Code across the brain, the room items and the tests reads it constantly and stays confusing. It should carry a name that says it is the pet's position, with behaviour unchanged.

In RoyalWear, TakeOff drops a worn dress or crown at the pet's feet. It sets X to g.Boss.X and Y to g.Boss.Y + 32, then makes the item fall. The per-update sync pins every worn item to that same spot. The value is the pet's reference point, and elsewhere a comment notes it sits 32 px above the ground. The name "Boss" says nothing about this, so I am renaming the member to PetPosition. I am keeping it a single renamed member and not wrapping it in a new accessor, so every use stays a plain read or write of the same Point.

Because this is a pure rename, the arithmetic stays identical, including the +32 offset and the backpack's ±18 offset. Every reference has to move in the same change or the build breaks. That covers the brain's item, hide-log, scare and bed-carry code, the comments that mention Boss.Y, and the test fixtures that assign the position directly. The existing RoyalWear tests should still pass unchanged in meaning. They check that a worn outfit rides within 12 px of the pet and that taking it off leaves it at X == PetPosition.X.